The player and admin tests seed their data (pistes, titres, radios, forfaits, tarifs, streams, journal entries) through a separate mock store created next to the harness, while the app under test reads from the harness's own store. The only reason is a comment saying the harness store needs Forms, which only exists after the app starts. Having two stores makes it unclear whether seeded data actually reaches the app. Tests should seed, before start, into the same store the running app uses.

Today each test class holds a `seed` field, a fresh `MockDataStore`, because `h.Store` is described as needing Forms, which only `h.Start()` sets up. Helpers such as the titre builder and `SignedIn` write through `seed`, and so do the radio test and the admin helpers (`SeedPiste`, `SeedStreams`, `PutTarifs`, caisse and journal entries). Later the tests read or wait on `h.Store`, for example the admin setup waits for `h.Store.Tarifs`. Whether `seed` and `h.Store` end up seeing the same data depends on how `MockDataStore` keeps its state, which is exactly the kind of hidden coupling I want gone.

I could keep `seed` and try to share state with the harness store explicitly, but that keeps two handles to what should be one thing. Writing straight to `h.Store` makes each test say what it means. It only works if the harness store can be built and used before `Start` without Forms being ready, so I still need to check that the harness allows this and adjust it if not. I'll drop the `seed` field and its comment in every test class and send all seeding through `h.Store`.

Order matters. Every seeding call must still come before `h.Start()`, as the forfait in `SignedIn` and the two radios do, so the catalogue loads with the data present. `AppHarness.SignUp` and `StoreToken` are static and stay as they are. The tests should pin that data seeded before start is what the app shows: the titre page lists its pistes, the radio page shows both radios, and the admin views see the tarifs and streams.